The helper in the deep-groove bearing feature audit that maps rotated (u,v) coordinates back to x,y is named `Stamped`. That name says nothing about what it does, so anyone reading the ball-cut chord code has to find its doc comment to learn it is the inverse of the 45° rotation. It should get a name that states its purpose, and its behaviour should not change.

Inside `DeepGrooveBearingFeatureAudit`, the chord loop works in a rotated frame. For each line it takes uMin and uMax at height v. It checks b = ballR² − (v − ballV)². If b ≤ 0, the whole span is emitted. Otherwise the part between cut0 and cut1 is removed, and any leftover piece wider than 1e-9·√2 is emitted on either side. Each endpoint goes through `Stamped(u,v)`, which returns ((u−v)/√2, (u+v)/√2). The doc comment already calls this the inverse of the rotation. Only the name is wrong, and it points toward stamping or marking. I am renaming it `FromRotated` so the call sites read as what they do.

This is a rename only. The formula stays as it is, and so do the 1e-9·√2 tolerances, the b ≤ 0 branch and the Min/Max clamping of the cut points. The method is `internal`, so callers elsewhere in the assembly, probably including tests, may use `Stamped`. I still need to search for them and update them. Other files are getting similar naming cleanups that also leave behaviour alone. No new test logic is needed. Any existing test should still pass unchanged, in particular one that checks the chord pieces around a ball cut, and that is enough to show the rename kept the mapping back to x,y the same.